The show scenario tests still reach into the scene and call component methods directly. They click slot objects they grabbed by index, send animation-complete messages by hand, and then pump frames or seconds themselves before asserting. This bypasses the scripted tap path that the other scene tests use, so these tests do not check what a scripted player would do. They are also tied to the tests' own timing guesses. I want the show flow driven entirely through tap commands, including picking the second of several identical slots by number, so the tests read like player actions.

The show tests mix two ways of acting on the game. Some steps already go through GameHost.Execute with a "tap Type Method" command, such as FinishAnimEnd on TargetSelectContainerView and Close on SpeedUpShowWindow. Others hold a component reference and invoke it: leo.OnClick and Slots()[1].OnClick on TargetChooseInfo, win.OpenWindowEnd and win.CloseAnimEnd on WinShowWindow, OnClick on ShowRewardSlot entries, and a loop that sends OnAnimationComplete to every flying DIAnimationObject. Several direct calls are followed by a hand-picked EngineHost.RunFor or RunFrames so the effects land before the assertions.

These steps stayed direct because a plain "tap Type" cannot say which of several identical components is meant. The target list, the reward grid and the flying items all repeat one type. The numbered form "Type#n" fills that gap, and the other scene tests use it in the same way: FriendSlot#3, JobSlot#2, TISlotData#4, ChooseShopDoorHolder#2. So I rewrite each direct call as a tap. The second target becomes TargetChooseInfo#2, the second reward slot becomes ShowRewardSlot#2, and the unnumbered form stands for the first match.

I drop the manual RunFor(1f) after OpenWindowEnd and the RunFrames(2) after CloseAnimEnd, and I read the rewards right after the tap. This only works if the tap settles the game itself after running the method. That is probably so, since the office and shop tests lose their trailing RunFrames(3) the same way. I keep the RunFor(SHOW_TIME) and the 0.4-second waits, because they are real game time the test is checking and not settling. I also keep the win reference for asserting on rewardGrid. The assertions that remain all read state.

Ordering needs care. After tapping ShowRewardSlot#2, that slot is gone, so I re-query the grid for the single remaining slot instead of reusing the old array. A plain "tap ShowRewardSlot OnClick" then hits that remaining one. The flights work the same way: I send "tap DIAnimationObject OnAnimationComplete" twice, not a loop over a captured array. The first completion should remove its object, so the second tap reaches the other one. Then I assert that the holder is empty and the catcher is inactive. If completion did not remove the object, both taps would hit the same item and the empty-holder assertion would catch it.

The numbering rule is the real risk. The "#n" index has to count the game's live copies in the order they appear on screen, and inactive templates or placeholders must come after them. If it did not, TargetChooseInfo#2 could land on a hidden prefab and the startShow expectation would fail for the wrong reason. The city test, ANumberedTapCountsTheGamesCopiesInTheScreensOrderBeforeTheTemplates, pins this down. It compares the name labels of FriendSlot#1 to #3 with the order of the screen dump and checks that #4 is a placeholder. The show tests depend on that rule holding.

For verification, the first test should still see startShow sent and the target id "b2". The full show test should still see the reward labels "+20", "+40" and then "+100", the receiveShowBonus message, money at 1600 and exp at 320 + 40, the flights cleared, and the scene back in "City". In the speed-up test, tapping the second target should still send startShow and leave the show paused. Any drift in these values would most likely point to tap settling differently from the old hand-picked waits.